The follower achievement window's event handler still opens and closes its window through the old casted window enum, (uint)WndEnum.Enum.FollowerAchieveWnd. The rest of the UI code is moving to a single set of window identifiers. This handler should use that same scheme so window lookups stay consistent and the old enum can eventually go away.

Right now FollowerAchieveEvent refers to its window in two places. Start fetches it with GetWnd and casts the result to FollowerAchieveWnd. OnCloseBtnClick closes it with CloseWnd. Both calls pass (uint)WndEnum.Enum.FollowerAchieveWnd. The neighbouring handlers, such as EquipInfoEvent, FirstLoginEvent and FightingInformationEvent, are switching to WndID constants (WND_ID_EQUIPMENTINFO, WND_ID_FightingInformation and so on). This file needs the matching WndID.WND_ID_FollowerAchieve so it isn't the odd one left on the old enum. Swapping the argument in both calls is the least invasive fix, and it leaves the cast and the close flow as they are.

The risk is a mismatch. If WND_ID_FollowerAchieve doesn't map to the same registered window the old enum value did, GetWnd probably returns null. Then wnd is null and every later use of it fails. I still need to check that WndID defines this constant and that the window registration in WndMgr uses it. A quick test should open the achievement window, confirm wnd is not null after Start, and confirm the close button really closes it.